Code outside a state variable cannot turn a raw value (a number, or text as saved) into the type a state variable holds without having an instance. It also has no easy way to get the variable's network address. Both are needed so other parts of the venue storage can address and convert values consistently.

Right now ConvertToDataType is a private instance method. It returns null for a null value, then switches on the variable's own DataType and converts with Convert and CultureInfo.InvariantCulture, for example Convert.ToByte for eSvValueTypes.Byte. Callers that only know an eSvValueTypes and a value cannot reuse that logic, so they would have to copy the switch, and the copies would drift. I'll move the body into a public static class whose Cast method takes the data type as a parameter. ConvertToDataType then just calls it with DataType, so the behaviour for instances stays the same.

I'll also add an Address property built from Parent.IQAddress and ID. It returns null when Parent is null, so a detached variable doesn't throw. Tests should check that Cast matches the old per-type conversions, including invariant-culture parsing of saved text and null passing through as null. They should also check that Address is null with no parent.